After a sign-in finishes, the screens that display the current user are not told that the user changed. They keep showing stale user details until something else refreshes them. The sign-in flow needs a single post-login step that notifies those screens once login completes.

This helper class in the mp namespace currently has IsCreatingAccount. That method checks AccountHelper.GetAccount against the token's username to tell a new device account from an existing one. Nothing here runs after a sign-in succeeds. The new sign-in base activity saves the account and raises LoggedIn, but screens that render user info probably subscribe to BroadcastIntents.UserInfoAction, and nobody sends it on login. I'll add RunPostLoginTasks(Activity), which sends that intent through LocalBroadcastManager, so the whole app hears the change in-process without exposing a system-wide broadcast.

The method returns Task even though the work is synchronous, via Task.CompletedTask. That lets callers await it, and later post-login steps such as fetching data can be added without changing their signature. The LoggedIn handler in the login activity still needs to call this. A test should check that a receiver registered for UserInfoAction fires exactly once after a successful login.